The page can send "glexport", "pbsimport" and the control panel command through the JavaScript bridge, but these do not reliably reach the screens they name. Each of them should open exactly what the matching toolbar image opens, on the UI thread, and pick up the command arguments the page sent.

Today the bridge handler stores the command in GlobalSettings.strFct and then calls Me.Invoke with a ProcessCapricornPostProcess delegate. That delegate takes no arguments, and it is built with AddressOf from separate controlPanel, glexport and pbsimport subs. The real entry points for these screens are probably the toolbar click handlers imgControlPanel_Click, imgGLExport_Click and imgPBSImport_Click. I'd rather not keep a second set of subs that can drift from them or stop resolving.

The click handlers take (sender, e), so AddressOf cannot bind them to a parameterless delegate. Instead I'll wrap each one in a Sub() lambda that passes Nothing, Nothing. Before I rely on that, I still need to check that none of the three handlers reads sender or e. I keep strFct assigned before Invoke, as the existing comment requires. Invoke is synchronous, so the handler reads the array that was just stored. A test should send each command from the page and confirm three things: the right dialog opens on the UI thread, it sees the arguments in strFct, and clicking the toolbar image still behaves the same.